Sampling ambient light for a point in the top layer of the light grid goes one z layer past the grid's bounds and reads the wrong data. It should read the top layer itself, so points high in the map get the lighting actually stored there.

Right now getAmbientLightColor clamps each grid index to lightGridBounds[i] - 1 and then unconditionally increments gridIndex[2], so that the sample comes from one layer above the computed cell. When the point already sits in the top layer, that increment pushes z to lightGridBounds[2]. The offset, built from steps of 3 and then per-axis multiples, then points past the end of lightGridData, or at least outside the grid. The comment even says it "always" reads one layer above, which is exactly the case where there is nothing above.

The smallest fix is to make the increment conditional: bump z only while gridIndex[2] < lightGridBounds[2] - 1, so the top layer reads itself and every other cell keeps its current behavior. I'm updating the comment to match. For the test I'd build a 2x2x2 grid of 64-unit cells with every byte set to 100 and sample at (10, 10, 100), which falls in the top z layer. The result should be 100 * 0.003921 in x and z, not garbage or an exception.